Expressions can't really be evaluated in sessions on this runtime: the debugger compiles nothing against the debuggee's assemblies, so lambdas, type names and imported namespaces don't resolve. Evaluation should work, including from a breakpoint handler, and the callback contract that makes this possible should be written down.

EvalComplete today only forwards to mySession.OnEvalCompleted(eval, false) and returns the negation, meaning the debuggee goes on unless the evaluation was one of the session's. Its summary explains only that return value. Once expressions can be evaluated for real, a breakpoint handler (a condition or a logpoint) will start an evaluation and wait for it while its own event is still being handled. That only works if the host delivers EvalComplete as the runtime calls back, not queued behind the waiting handler. That ordering is what a maintainer most needs to know here, and the summary says nothing about it.

I'm keeping the code as it is and widening the summary to state this. The behaviour already depends on the host's callback delivery, so changing this method wouldn't help. I still need to check that the host really doesn't serialize callbacks behind a running handler. The rest of the work goes into the evaluation pieces: Roslyn references from the app domain's assemblies, imported namespaces, and type resolution. The session test should assert that the evaluator is registered. Ideally a test would also show that a breakpoint handler which evaluates finishes instead of hanging.